The test for enabling auto-poll from the Explorer only proves that the Manager starts and that closing Seldatix asks for confirmation. Against an empty database no poll ever runs, so nothing checks that a completed auto-poll result reaches the Manager's window. The test should seed a due schedule for a controller that cannot be reached and wait for that poll to finish. It should then confirm that the result for that controller appears in the Manager's results list once the user answers No on exit. A regression where finished polls never show up would then be caught.

Today AutoPollChangedInTheExplorerStartsAutoPollAndExitWarns opens SeldatixForm and invokes componentSetupForm_AutoPollChanged. It asserts that Manager.Instance.IsStarted is true, then closes the form with Modal.YesNoAnswer set to No. It checks for a single "Closing Seldatix Confirmation" box. Because the test database holds no schedules, the auto-poll engine has nothing to do. The No answer, which opens the Manager's window, shows an empty results list, so that path is never exercised.

I'll seed the database through DataAccessOleDbStyle before the form opens. I'll add a system, then a controller named "Tower 1" at 127.0.0.1 port 1, where nothing should be listening. Then an active tblAutoPoll row with a start date of yesterday and recur type 2, plus a tblAutoPoll_Daily row with lEveryXDays of 1, so the schedule is due right away. I'm inferring that recur type 2 is daily from the daily table it pairs with; the lookup should be checked. Using a dead loopback port keeps the poll local and lets it end in a failure rather than hang. A daily recurrence is probably the simplest due schedule to set up.

The timing needs care. I don't want the Manager window built before the run finishes, because the result would then be missing or a partial row. So I'll reach the private autoPoll field on the Manager and use Wait.Until with a 30000 ms limit. It waits until Results has an entry whose Schedule is no longer IsBusy. Only then is the No answer given. Finally I'll read the private listViewResults and assert that the first item's second subitem is "Tower 1". That pins down that the controller name lands in that column. No production code changes. The existing single-box and form-disposal checks stay as they are.